Opening the web lobby page without a "?t=" token in the address fails today, even when the player already logged in earlier and a token is saved. A return visit without the token should open the lobby with the stored token, so players are not stuck.

In WebDelegateController, the entry code splits Application.absoluteURL on "?t=" and writes url[1] into PlayerPrefs under "Token" before calling EnterScene. If the address has no "?t=", the split gives back a one-element array. Reading url[1] then throws, and EnterScene is never reached. That is why a plain page visit goes nowhere, even though a token from an earlier visit is already stored. I check the length first. When there is a second part, I store it as before. When there is not, I leave the saved token alone and still call EnterScene. I don't clear or overwrite the token in the no-token case, because the stored value is exactly what should carry over.

The existing boot test already opens the lobby with a token and checks that "token-bob" is stored. I extend it with a second visit: set Host.AbsoluteURL to the page with no query string, reload BeforeDelegateToLobbyGames, and wait until MainLobby/userName shows "bob". That pins both things down: the entry no longer throws, and the earlier token is reused.